Deleting a cloud backup can undo what a backup cycle running at the same moment just recorded. When the deleted copy is the last confirmed one, the app clears the saved cloud fields from a device state it read earlier. It then saves that state, possibly over newer state a concurrent tick has just written. The device record of the latest confirmed backup must stay consistent when a deletion and a backup cycle overlap.

Right now the delete path reads the device state, calls remote.Request with "DELETE" on "backups/" plus the id, and checks that the reply's State is "deleted". Then, with no locking, it compares state.LastBackupId to the deleted backup's id. If they match, it nulls LastBackupId, LastCloudSha256, LastCloudUtc and LastCloud, calls SaveDevice and reports progress. Otherwise it only calls Notify. The SemaphoreSlim gate already serializes Link and Tick, but this deletion update skips it. Also, the state object it holds was read before the network round trip. A Tick that finishes in that window and saves a newer backup id would have its state overwritten by the stale copy.

I'll take the gate only around the local state change, not around the DELETE request, so a slow cloud call doesn't block ticks. Inside the gate I re-read the state with State() and compare against the fresh value. If a Tick has since confirmed a different backup, the ids no longer match and the deletion only notifies. Because State() may return null, the check uses a null-conditional. The release goes in a finally block. I'll update the comment on gate so it lists the deletion's state change next to Link and Tick. Nothing here waits on the gate while already holding it, but I still need to confirm that the caller of this method can't be running inside Tick or Link, or it would deadlock.

A test should hold the gate or simulate a Tick that saves a new LastBackupId after the DELETE reply arrives, then check that the new id survives. A second case: when the deleted id is still current, the cloud fields are cleared and the progress message appears.